FachadaNfse can only be used in-process today. The other movement façades can be reached remotely, but this one cannot. Callers that use the NFS-e façade through its interface need two things from it. They need to save a new NFS-e movement and get back its generated tb_nfse key, with 0 meaning the save failed. They also need to update an existing movement and get back a simple success flag.

Right now FachadaNfse is a plain class. Criar and Editar each build their own MapeadorNfse and return a Retorno. Because it neither inherits ObjetoRemotoAbstrato nor implements IFachadaNfse, the distribution layer cannot expose it. Code that depends on the façade contract cannot reach it either. I'm making the class derive from ObjetoRemotoAbstrato and implement IFachadaNfse, which brings in the usings for GalraRex.PrototipoCriador.Interfaces.Fachada.Movimentacao and JalteTia.Distribuicao.

The interface probably wants primitive results instead of Retorno. So I add PersistirMovimentacaoNfse, which returns Criar(movimentacao).CodigoRegistro, and AlterarMovimentacaoNfse, which returns Editar(movimentacao).Status. I am not duplicating mapper calls. Delegating to Criar and Editar keeps the per-call mapper behaviour and any error handling inside MapeadorNfse in one place. The doc comment says a failed save yields 0. That relies on the mapper leaving CodigoRegistro unset on failure, and I still need to check this in MapeadorNfse. I also need to confirm that IFachadaNfse declares exactly these signatures, with nothing else left to implement. Tests should cover three cases: a successful save returns a positive key matching the inserted row, a failed save returns 0, and the edit returns the mapper's status unchanged.